The Exit button on this ExpressDialer form is still called by its designer default name, `button1`. Its Click and KeyDown handlers are `button1_Click` and `button1_KeyDown`, and its control Name is "button1". Every other button on the form has a descriptive name, such as btnNext or btnPrintMessage. Anyone reading the form, or tracing the Alt+E exit shortcut, has to stop and work out what `button1` is.

I'd like the Exit button and its handlers named for what they do, to match the rest of the form. Its behaviour, look, position and tab order should stay exactly as they are.

Right now the form declares a `Button button1`. In the initialisation code it gets the gold background (211, 190, 97), sits at (631, 16) with size 95×24, has TabIndex 7 and the text "&Exit", and is added to `panel1`. Its Click event is wired to `button1_Click`, which calls `this.Close()`. Its KeyDown event is wired to `button1_KeyDown`, which checks for Alt+E. Nothing is broken. The problem is only the name: `button1` says nothing, and it sits next to `btnBack`, `btnNext` and `btnPrintMessage`.

I'll rename it to `btnExit` so it follows the existing `btn` prefix convention. The handlers become `btnExit_Click` and `btnExit_KeyDown`, following the usual Control_Event pattern, so the designer and readers can link them to the control. I'm renaming the identifiers, not adding wrappers or aliases, because an alias would leave the confusing name in place. The rename has to cover everything together: the field declaration, the `new Button()` in the initialisation code, each property assignment, the `Name` string, the two event subscriptions, the `panel1.Controls.Add` call, the method names, and the designer section comment.

The property values must stay the same: colour, location, size, TabIndex 7, "&Exit" text with its mnemonic, and UseVisualStyleBackColor false. The handler bodies also stay as they are. Changing `Name` to "btnExit" is the one change that could be seen at runtime. Anything that looks the control up by name would notice it, such as `Controls.Find` or a resource key. That needs a search across the project before I rely on it. It's probably fine, but I shouldn't assume it. I also need to confirm that nothing else references `button1` or calls `button1_Click` directly, for example other forms or keyboard shortcut code elsewhere in this file.

There's no automated UI test to update here. The checks that matter are that the project compiles with no leftover `button1` references, that clicking Exit closes the form, and that Alt+E still triggers the exit path through the KeyDown handler. A simple assertion that the panel contains a control named "btnExit" with text "&Exit" would also lock in the rename.